Killing an enemy with flame ground should raise the critical chance of the next hits by 1 %. Projectile hits instead pick up the Critical stat as a whole percentage, so each kill adds 100 % crit. Projectile damage should read the stat at the right scale.

When a projectile builds its damage instance, it reads the owner's ECustomStat.Critical from the UnitAvatar. It adds that value straight to additionalCriticalChancePercent and stores the sum as criticalChancePercent. The Critical stat, though, counts hundredths of a percent: the flame-ground kill charm adds 100 to mean 1 %. So one kill hands projectiles a 100 % chance. I'll divide the stat by 100 as a float at this point and add a comment naming the unit. The non-avatar branch becomes 0f to match. additionalCriticalChancePercent is already in percent, so it stays as it is. CriticalDamageBonus is a separate stat, and I leave it untouched. Other places that read Critical, such as melee hits, probably need the same scaling and still need a look.

A test should give Charm_FlameGroundKillCrit, kill a slime, then hit the dummy. It should assert that the recorded criticalChancePercent is exactly 1.